The smart card screen has two bugs. When the vehicle-type dropdown has no selection, for example when no types are defined, loading the card-creation form crashes. Importing cards from Excel writes an "Import danh sách thẻ" log entry even when nothing was imported, and any failure is silently ignored. The form should load without crashing, log only real imports, and tell the user when an import fails.

In the form setup, after binding cbLoaiXeThem with ValueMember "id" and DisplayMember "name", the code calls cbLoaiXeThem.SelectedValue.ToString() straight away and parses it to an int for SmartCardProcess.getMaxSmartCard. If the data source is empty, SelectedValue is null and this throws. I'll guard the parse and the tbTaoTheChip_STT update with a null check. If there is nothing to compute, the sequence field just isn't filled, and the other resets, such as clearing txtTheChip_MaThe, still run.

In the import handler, the braces are misplaced. The if on tbThe only covers importExcel, and the Log construction and LogProcess.insertLog sit after the file-dialog block closes, so they run whether or not a file was read. I'll widen the if so importExcel and the log insert both happen only when tbThe has rows. The empty catch (Exception) { } also hides every failure, so it will show a MessageBox with ex.Message. SetVisible(false) stays after the try block, so the form is restored either way. Worth testing: an empty vehicle-type list, cancelling the dialog, an empty sheet (no log row), and a malformed file (message shown).